The sample forms under QuataVik.FlexibleTreeView.Samples.Metadata set the colours of the `panOptions` panel with deeply nested casts such as `((int)(((byte)(39))))` around each RGB argument. Every colour line is cluttered, hard to scan and hard to compare across samples. Because these samples are meant to be read and copied, the colour settings should read as plain RGB triples. Each panel must keep exactly the same colours and appearance as now. The same cleanup should apply in every sample form that sets `panOptions` colours this way, so the samples stay consistent with one another.

Right now the designer initialization of `panOptions` assigns thirteen entries of `CustomColors`. Nine of them use `System.Drawing.Color.FromArgb` with three arguments. Each argument is an integer literal cast to `byte`, then to `int`, and wrapped in several layers of parentheses. These are `BorderColor`, the caption gradient begin, middle and end, the selected caption gradient begin and end, the content gradient begin and end, and `InnerBorderColor`. The other entries use `SystemColors.ControlText` and need no change. The values are (39, 65, 118) for the border, (227, 239, 255), (203, 225, 252) and (123, 164, 224) for the caption gradient, and (255, 255, 222) and (255, 203, 136) for the selected caption. The content gradient is (158, 190, 245) and (196, 218, 250), and the inner border is (255, 255, 255).

The casts add nothing. Every literal already lies between 0 and 255, so converting to `byte` and back to `int` returns the same number, and the three-int overload of `FromArgb` receives identical values. The wrapping is pure noise. It makes the colours hard to read and hard to check against each other, and the same block repeats in several sample forms.

I will write each call as `FromArgb(r, g, b)` with the plain literals and change nothing else. I am keeping the three-argument overload rather than switching to named colours or hex values. Several of these shades have no named equivalent, and a different overload would change more than the readability problem calls for. I am also not pulling the palette into a shared helper. That would move setup out of `InitializeComponent`, where each sample is expected to be self-contained, and it could clash with how the designer treats that method.

The main risk is a typo in a transcribed number, since the whole point is that nothing visible changes. I will compare every triple against the old literals one by one. There is also a chance that the forms designer regenerates the casted form the next time someone edits a form visually. That is harmless, but it is worth knowing. `Size`, `Visible` and the `Controls.Add` calls stay as they are.

The same block appears in the other sample forms in this namespace. They use identical colour values, and their `panOptions` sizes differ, with 39 here and 60 in some others. Each one gets the same treatment, and any further forms with this pattern should be checked too. For tests, a build confirms everything still compiles. A small check could build each sample form and assert that the `CustomColors` properties equal the expected RGB triples, which would show the colours are unchanged. Opening the samples and comparing the panels by eye also works.